The extended TreeView control in Telvibex.Common.Wpf behaves badly in a few situations. If a user selects an item, the next render snaps the selection back to the first item. Items nested below the top level are never found, so they cannot be selected or expanded programmatically and do not react to property changes. When the bound collection replaces an item or is reset, the control stays subscribed to the PropertyChanged events of items it no longer shows, which leaks handlers and can fire updates for stale objects. The control should keep the user's selection, work at any depth, and stop listening to items that have left the collection.

Today the collection-changed handler subscribes ItemObject_PropertyChanged on any newly added item that implements INotifyPropertyChanged, and it unsubscribes only on a Remove. A Replace is ignored entirely, so the outgoing item keeps its handler. A Reset is also ignored, and a Reset is what a Clear on an ObservableCollection raises. In that case the event carries no OldItems, so the handler has no way of knowing which objects it had hooked.

To cover Reset I need to remember those objects myself. I'll keep a private list of subscribed INotifyPropertyChanged instances. I add to it when I subscribe and drop from it when I unsubscribe. On Reset I detach from every item in the list and then clear it. I treat Replace like Remove for the old item. A Replace also carries NewItems, but this branch does nothing with them, so the incoming item probably stays unsubscribed. I'll note that rather than fix it here. One wrinkle is that items already in the collection before the handler first runs are never subscribed, so the list only tracks what this handler hooked. That is correct for unsubscribing purposes.

The render path calls SelectTreeViewItem on the first item unconditionally. The existing comment admits this overrides a user's selection. I'll guard it with SelectedItem == null, so the default selection applies only while nothing is chosen. I considered tracking a "first render done" flag instead. The null check is simpler, and it also restores a default when the selection genuinely becomes empty, which a one-shot flag would not do.

The lookups for expand, find and property-change handling all compare this.ItemContainerGenerator.ItemFromContainer(child) with the target object. The tree's own generator only knows the top-level containers. For a nested TreeViewItem it cannot map the container back to an item, so the comparison fails and nested items are never matched. The right generator belongs to the ItemsControl that actually owns the container. ItemsControl.ItemsControlFromItemContainer gives me that owner, and I'll wrap it in a small static helper used by all three recursive searches. If no owner is found I return DependencyProperty.UnsetValue. That can never equal a real data item, so it safely fails the match instead of throwing.

Edge cases I still have to handle. Adding a field to the class is fine because the handler is an instance method. The Reset loop iterates the list before clearing it, and nothing inside modifies the list during the loop. Remove with a null or non-notifying old item still returns or skips as before. Removing an item from the list that was never added is harmless.

Tests should check several things. After Clear on the bound collection, raising PropertyChanged on a former item must not reach the control. After a Replace, the old item must be detached. A user selection must survive a re-render, while an empty tree with items still gets its first item selected. Selecting or expanding a second-level item by object reference must find its container. A test that adds an item through Replace and then changes its properties would show whether the incoming item needs a subscription too.